The MainMenu scene we build is only a skeleton. Several panels and controls exist as bare objects with nothing behind them. The store and reward screens are empty. The edit panel has no contents. The upgrade +/- buttons and skin buttons do nothing. The garage has no camera views and no working backgrounds. The settings tabs never show which one is selected, and credits is a single page. Scripts that expect these references either do nothing or fail. I want the scene filled out so the main menu, garage and store behave the way the game's own scene wires them, and stay easy to maintain as the scene grows.

Right now MainMenuScene's builders create many objects as placeholders. StorePanel and RewardPanel are plain inactive objects under the tank menu. The edit panel is an empty object. The garage's menu and garage GUITextures get a GUITexture and nothing else. The upgrade screen's minus and plus buttons are created with no click target. The default skin button has no handler, and ApplyButton is a bare inactive object. The credits panel is one label, and the rating pop-up is built inline inside BuildStartPanel. Scripts such as TankManager, PanelManager and the store read these references, so the menu can be dumped but it cannot really be driven.

This class will grow a lot, so I'll make it partial and move the new groups into their own files. Store, reward, rating and monetization objects go in one file, and the shared garage helpers go in another. BuildStartPanel then just assigns panelManager.rating from a helper. Two patterns repeat, and each gets a small helper: a TankPanel attached to a garage panel with tm, track, UICamera and TankCamera set, and an upgrade button carrying an UpgradeAttribute for its skill and direction. The stats array already lists Fire, Armour, Reload, Speed and Mobility in order. I'll keep a parallel UpgradeSkills array in that same order, so index i maps to the right skill without changing the switch.

Ordering matters in a few places. The customize button currently calls ShowTankCustomization and then OpenCustomization. The skin buttons are set up under the customization panel, and they probably need that panel active while this happens. So I'll make OpenCustomization the primary target and add ShowTankCustomization as the second OnClick. The select button likewise needs TankManager.PrepareForGame to run before GoToLevelSelect. The slider is parented to the garage world today. A TankPanel hides the track while one tank shows alone, so the slider has to sit under tm.track or the tanks would stay visible. The garage camera views have to exist before the Light, Medium and Heavy buttons are added to the menu panel, because those buttons target CameraMovement. I'll create them right after TankCamera and tag that camera MainCamera.

For settings, each tab gets a RadioButtonColor in group 1, with its target set to itself and the control tab checked at start. Credits becomes two pages, team and thanks, with an Attributes component on the team page and one on its More button, each holding enable and disable lists. An AttributeHandler pages between them. The More button's Attributes gets `previous` set so Back returns to the team page. The solidList fields need empty lists, or the handler may trip over nulls; that still needs a look in Attributes. The version label gets a collider, UrlButton and SetVersionAddress so tapping it opens the store page. The title gets FitFontToLabel with ignoreUpdate set. The edit panel gets a title and a back button. The backgrounds get FullScreenGUITexture with a small named texture so they report something identifiable.

BuildMonetization creates the AdManager, IAPManager and AnalyticsManager objects. It also creates a MenuAds object carrying ad components with location "MainMenu". The store panel is built from packs labelled with amount and price, plus an ad button whose collider and sprite StorePanel reads. I'll only wire references here and leave the purchase logic itself alone.

The scene dump has to keep up. Objects instantiated from prefabs carry a "(Clone)" suffix, so name matching should accept it. Tank models should be listed first, ordered left to right by screen x from Camera.main. Disabled buttons should be marked, because buy and unlock states are what a test wants to see. A test should pin down several behaviours: pressing a +/- button changes the matching upgrade label, the correct settings tab is highlighted, and credits pages back and forth. Opening customization should show the skin grid, and the tanks should vanish from the dump when the track is hidden. The Select button should reach level select only after PrepareForGame has run.